Competitions with ranking points have no test that checks how a round's result becomes points, placings and climb-ups. We want one that pins down the rule. Each placed couple earns one point per couple placed behind it. Couples sharing a place beat nobody who shares it. A win that completes a couple's target points and placings moves it up into its target class. Without this check, the rule that decides class promotions can drift unnoticed.

The calculator obtained through PointCalculatorFactory.GetCalculator walks the placed participants of each ranking-point competition. It gives each one as many points as there are couples whose PlaceFrom lies behind its own PlaceTo, falling back to PlaceFrom when PlaceTo is unset. A place counts as a placing only when PlaceFrom is within PlacingsUpto and the points reach MinimumPoints. The new points and placings are added to the originals. ClimbUp is set when both targets exist and are met, and NewClass then becomes TargetClass. That is a lot of conditions, and nothing in this test class exercises them yet, so I am adding one small scenario that reaches most branches.

I'll use four couples, with two sharing places 3–4, so the PlaceTo path is hit. Both shared couples must score 0, because neither is strictly behind the other's PlaceTo. The winner scores 3, which brings its 8 points to 11 and its one placing to 2. That meets targets of 10 and 2, so it climbs up, and I check NewClass with Assert.Same. The second couple is inside PlacingsUpto but gets only 2 points against a minimum of 3. Its placing must therefore not count, and it must not climb, since it has no targets. I call the calculator with a null context, which works because it never touches the context. Calling through the factory keeps the test tied to whatever calculator the factory selects.